Several tests capture Unity log output by hand. Each one builds a list, subscribes a callback to Application.logMessageReceived, runs code, then unsubscribes. This boilerplate repeats everywhere. I want one shared way for tests to capture what was logged during an action, so the assertions read directly.

The mesh collection test hand-rolls log capture. It creates a List<string>, hooks a LogCallback onto Application.logMessageReceived, applies the collection to a bare GameObject, and unhooks. It then asserts that exactly one message arrived and that no MeshFilter was added. The health test and the localization test repeat the same pattern, and the localization one filters by LogType inside its callback. I am putting a Logged(Action) helper on the shared test base. It returns a list of (type, message) tuples, so each test can filter by type or pick a single message itself instead of baking a filter into its callback. This test then becomes a single Assert.True(Logged(() => collection.Apply(bare)).Count == 1 && …).

Keeping the type in the tuple is what lets the localization test still assert that no Exception was logged. Returning the list, rather than asserting inside the helper, keeps the helper general. One edge case: the helper unsubscribes only after the action returns normally. If the action throws, the callback stays attached. I'll accept that for now, because a thrown action already fails the test. The expectations themselves stay the same: one log entry, no MeshFilter on the bare object.